The action buttons on this edit form (save and edit next, the two margin confirmations, bought, sold, view stock and hold on/off) are built differently from the buttons on the sales order edit form. That form creates its buttons as `Button` within the Veldazo namespace, while this one pins them to the framework type. These buttons should be created the same way, so they stay consistent across the edit forms.

Right now the designer code creates button_SaveAndEditNext, button_ConfirmMarginNoPoints, button_ConfirmMargin, button_Bought, button_Sold, button_ViewStock and button_HoldOnOff with the fully qualified System.Windows.Forms.Button. The sales order designer code creates its buttons (button_LockOnOff, button_HoldOnOff, button_InvoiceAndPrint and others) as plain `Button` inside namespace Veldazo. So the two forms may not get the same button, depending on how that name resolves in the project. The simplest fix is to write the short name in this file's constructor calls too. Then the name resolves exactly as it does on the sales order form: to a Veldazo type if the project defines one, and otherwise to the framework Button. I'd rather do that than add a subclass or restyle each button at runtime, because the name lookup already handles it.

There are two things I still need to check. First, that this file has a using for System.Windows.Forms or that a Veldazo Button exists, or the short name won't compile. Second, if `Button` resolves to a project type, that it is assignable to the field types these buttons are declared with. The other controls, the labels and the column objects keep their qualified types. A test should open the form, check that each of these seven buttons is the same runtime type as the sales order form's buttons, and confirm their click handlers still fire.